The sound helper that plays clips is misspelled as "swith", and in the gun selection screen the navigation and purchase helpers are named as if they handled cars or the player. These names mislead anyone reading the code. They should say what each routine actually does, with no change in behaviour.

In SoundController, the private method that picks a free audio source is called swithAudioSources. It checks source 2, then source 1, and falls back to source 0 even when that one is busy. Two callers use it: playSoundFromName and PlayClickSound. The fix is a typo correction to switchAudioSources at the declaration and at both call sites. The method is private, so nothing outside the class should break, though a quick search for the old name is still worthwhile. I'm leaving the body alone, including the -1 index throw that the comment notes for unknown clip names. This is purely a rename.

The Gunselection script is in the same situation. showNextcar and showPreviouscar step GunIndex through GunMeshObjs with wraparound, and purchasePlayer checks coins against the gun cost. I'll rename them to showNextgun, showPreviousgun and purchaseGun, updating the Previous, Next and Buy switch cases at the same time. Since behaviour doesn't change, the compiler finding no unresolved names is the main check. A sanity check is that click sounds still play and the gun carousel still wraps.